In the AR vehicle viewer, after taking a screenshot, the exit-AR button and the button callouts do not return. This happens after the confirm popup is dismissed, and the exit button also stays missing after sharing from the preview. Users are left stuck without a way out of AR mode. Both should reappear once the screenshot flow ends.

The screenshot flow probably hides the exit button and callouts so they stay out of the captured image. At the end of the confirm-popup path, the code opens the ConfirmPopup with a single button and hides m_photoWatermark. It never reactivates m_exitARMode or m_buttonCallouts, so the UI stays stripped. In the share path, it hides m_screenshotPreview and calls ShowButtonCallouts, but m_exitARMode is never turned back on.

I'll restore visibility where each path finishes. In the popup path I'll set m_exitARMode and m_buttonCallouts active directly, next to the watermark reset. In the share path I'll add m_exitARMode before the existing ShowButtonCallouts call. I still need to check whether ShowButtonCallouts does more than activate m_buttonCallouts and whether the popup path should go through it too. Other exits from the preview, such as a discard or close, need the same look. A test should confirm both controls are visible after each path ends and absent from the captured image.